Search-result registration is clumsy to call. Every view model that feeds the global search has to write SearchAssistant.AddGroup(this, …) or SearchAssistant.AddSearchElement(this, …). It has to pass itself in explicitly, even though the class is only a static hub. Callers should be able to register groups and elements straight from the view model, so the search code in each view model reads naturally.

SearchAssistant is declared as a plain public class, yet its summary calls it a static hub, and its helpers are static. AddGroup skips a group that is not visible and otherwise adds its matching items. AddSearchElement joins the group and element text with " -> ", adds any prefix, and registers the entry against the sender view model. Both helpers take a BaseViewModel sender as their first parameter, and every view model passes itself there.

I want these helpers to be extension methods on BaseViewModel, so a view model can write this.AddGroup(…). C# only allows extension methods in a non-generic static class, so SearchAssistant has to become static. That also stops anyone from creating an instance, which fits its role. I prefer this to moving the helpers onto BaseViewModel itself, because the search logic stays in one place and the events declared in SearchAssistant stay where they are. Existing calls of the form SearchAssistant.AddGroup(vm, …) still compile, so callers can switch over gradually. Two things still need a look. First, whether anything ever instantiates SearchAssistant, because that would now fail to build. Second, whether SearchAssistant has instance members, because a static class cannot hold them. A test should check that calling through the extension method produces the same search element text and sender as calling the static form.